Shapes with custom or preset DrawingML geometry come out wrong or not at all. Guide formulas such as "*/ w adj 100000" are never recognised. Path width and height depend on the machine's culture. moveTo is drawn as a line, close is lost, and each lnTo overwrites the previous point instead of adding one. Changing a shape's geometry type may not rebuild it. A custGeom taken from a document cannot be loaded, so its paths and guides are lost. Layout also needs to know how much room a shape's outline takes, and whether the shape should grow to fit its text.

Today `_regex` expects function-call syntax, a name followed by a parenthesised, comma-separated list. Its own comment admits it defines no named groups, yet `CreateFormula` looks groups up by name. A DrawingML guide is written as an operator and up to three space-separated operands, like "*/ w adj 100000", so none of it parses. I could patch the old pattern. But it describes a syntax this format never uses. I'd rather replace it with an anchored pattern that captures `operation`, `arg1`, `arg2` and `arg3` by name, each a run of non-whitespace. Operators like "*/" and "+-" then come through untouched. A missing operand should become `Argument.Unspecified()` rather than `Argument.Empty()`, so "not given" stays distinguishable from a real value.

`ParsePath` has several faults. It parses `w` and `h` with the current culture, while `ParseArg` uses the invariant one. It switches on `child.Name`, which includes any prefix, so "a:close" or "a:lnTo" would never match. `close` only sets a flag. `lnTo` goes through `SetPointXSource`/`SetPointYSource`, so each line overwrites the last and nothing is appended. It also throws when `pt` is missing. `moveTo` adds a `LineSegment`, which joins figures that should stay apart.

I'll parse the sizes with `CultureInfo.InvariantCulture` and store NaN when they are absent or unreadable; the path is then drawn in the shape's own coordinates. I'll switch on `LocalName`. Each element becomes its own segment: `CloseSegment`, `LineToSegment`, `MoveToSegment` and `ArcToSegment`. The first moveTo of an empty path sets the starting point instead, because `Path.Merge` already turns every starting point into a `MoveToSegment`. Point reading moves into one helper that tolerates a null `pt` and defaults missing coordinates to `Argument.LiteralZero`. The arc code collapses into conditional expressions, and the fourth value is named for what it is, the sweep angle.

The rebuild check in the property-changed handler compares against `GeometryTypeProperty.Name`. That probably isn't the string that reaches `propertyName`, so I'll compare with `GetPropertyName()`. I still need to confirm what that returns.

For custom geometry I'll add an internal loader that takes a custGeom's outer XML. If the root is a wrapper, it searches for the custGeom element under it. It reads `pathLst/path`, then the guides from `avLst` and `gdLst` in document order. It uses `AddOrReplace`, so a gdLst guide with the same name as an avLst one replaces it. Both this and the preset path need the namespace manager, so its creation moves into one helper. That helper fills a local manager and only then assigns the static field, so no caller ever sees a manager without the "head" prefix. I'll also add `ResizeToFitContent` as a normal property with a false default. Stroke-margin helpers return half the outline width, because the stroke is centred on the edge. One version counts only a visible outline; the other reserves the room even for a hidden but set outline. I need to check that `Length.FromPoints` and `Margin` have the overloads I'm using, and that every segment type I name exists.

Tests should cover these cases:
- "*/ w adj 100000" parses into its operator and three operands, and "val 5000" leaves the last two Unspecified.
- A path with w="21600" parses the same under a comma-decimal culture, and a missing h gives NaN.
- moveTo, lnTo, lnTo, close gives a starting point plus three segments in order, and a second moveTo becomes a `MoveToSegment`.
- lnTo without `pt` yields a line to (0,0) instead of throwing.
- A custGeom with avLst and gdLst guides of the same name keeps the gdLst one.
- Setting `GeometryType` rebuilds the paths.